The misc-jobs test for the Black Powder Tower reset dungeon never checks that the event's reward for the top floor appears in the dungeon's rewards list. Its sample event data also points at a reward that probably isn't that floor's. Coverage is wanted so this display can't silently break.

The event fixture builds an EventState whose text1 JSON carries an EvDungRew entry with qID 3 and LIID 266 for "Black Powder Tower". The test opens the menu and checks battles done and the daily reset countdown, but never looks at rewards. qID 3 probably isn't the tower's top-floor quest, and LIID 266 probably isn't an item the test data knows. So even a rewards assertion wouldn't exercise the real path. I'll change the entry to qID 703 and LIID 298. I still need to confirm that 703 is the top floor in the test data and that 298 resolves to "Coin Pouch".

In the menu test, after the reset-date assertion and before NextBattlePressed, I'll call menu.OpenRewards. Then I'll find the ResetDungeonRewListItem objects and assert, via Single, that exactly one exists and its txtName reads "Coin Pouch". Single pins both that the event reward appears and that it isn't duplicated. Checking before any battle keeps the state the initial one.